The task-list XML file's location is built by hand from LocalApplicationData and Application.ProductName. That ties the xml code to Windows Forms and can drift from where the user settings are stored. The task list should live in the same configuration folder as the user settings.

Today FilePath joins Environment.GetFolderPath(LocalApplicationData), Application.ProductName and _fileName with the directory separator. That is the only reason this file imports System.Windows.Forms. UserSettingsManager already holds its own configuration folder in _configPath, so two separate pieces of code decide where config lives. If they ever differ, the task list and the settings end up apart. I'll give UserSettingsManager an internal read-only ConfigPath property. FilePath then becomes ConfigPath plus the separator plus _fileName, and the Forms using goes.

I'd rather expose the existing path than copy its computation here, because a copy would just be a third place to keep in sync. One thing to check: UserSettingsManager's static constructor probably sets and creates _configPath, and touching ConfigPath triggers that constructor before the xml file is read or written. A test should assert that FilePath equals ConfigPath joined with the file name, and that saving and then loading tasks round-trips through that folder.